The UI window-opening tests do not cover two windows. One is the annotation-check window that opens from a calibration view when the plate has annotated points. The other is the debug image viewer window. Either could stop opening, or open with the wrong content or title, and no test would fail. I want tests that prove each one actually appears as expected.

The existing test in WindowOpeningTests drives a calibration view (`raft`). It waits until the histogram window shows up as the second owned window of `window`. I can extend that same session instead of building a new fixture, since the folder is already loaded there. I put one point into the first well's `ImageCheck_PointsList` on `raft.Folder!.XDCE` and execute `CheckAnnotationsCommand`. Then I wait with `Until` for a third owned window. The check that matters is that `OwnedWindows[2]` is an AnnotationCheckWindow whose DataContext is an AnnotationCheckViewModel. That proves the window is owned by the calibration window and bound to the right view model. I seed exactly one point because, with no annotations, the command probably does nothing or only shows a message.

For the debug viewer, `DORNEVIA.DebugImageViewer.ShowWindow` is a delegate that stays null until `DebugImageWindow.Register()` sets it. So the test has to register it first and then call it through the delegate. I use a small 8×8 PNG built with OpenCvSharp. I catch the opened window with a class handler on `Window.WindowOpenedEvent`, which I dispose at the end of the test. The test asserts that ShowWindow returns true, that exactly one window opened, and that its title is "mask". Then it closes the window so nothing leaks into other tests.